When a polyline is reversed, its local-skim segment marks stay at their old indices and end up on the wrong segments. Only one open-reverse caller fixes them up by hand. Reversal should carry the marks with their segments for open and closed polylines alike, so callers never remap them.

Today `Reverse()` rebuilds the vertices from `GeometryHelper.ReversePolyline`, calls `Clear()`, and re-adds each point with its join pair. It never touches `LocalSkimSegmentIndices`, so the marks keep their old indices. The open-reverse path in the request handler gets around this: it computes `segments - 1 - i`, reverses, then clears and refills the set. Any other caller of `Reverse()` probably gets stale marks.

I will do the remap inside `Reverse()`. It copies the marks before rebuilding, clears the set explicitly (I don't rely on `Clear()` doing it), and adds each mark back as `Wrap(NumberOfVertices - 2 - k)`. For open polylines this is the same mapping the caller used. For a closed polyline the closing segment k = N-1 gives -1, and `Wrap` should send that back to the last index, so the closing segment stays last. That depends on `ReversePolyline` keeping the closing segment last, which is worth checking. With this in place the caller's manual remap has to go, or the marks would be remapped twice. Tests should cover an open polyline, a closed polyline whose closing segment is marked, and reversing twice to get back the original set.